The report handlers that page results through BaseGetData.GetList name the two out values inconsistently. In this file they are called RecordCount and Amount, and RecordCount receives what is probably the page count. Other handlers use i/j, total/records or totalCount/dataLimitCount for the same pair. Anyone reading a handler has to go back to GetList to learn which number is which, and the names here point the wrong way. The same two values should carry the same, accurate names everywhere, and paging behaviour should not change.

Both LoadHouseTransferData and LoadData declare RecordCount and Amount and pass them as the first and second out arguments of BaseGetData.GetList, in that order. Neither value is read afterwards: the DataSet goes straight to JSONHelper.ToEasyUiGrid. So the problem is only that the names mislead. I should confirm against the GetList signature, but the names the sibling handlers are moving to suggest the first out is the page count and the second the total record count. "RecordCount" on the first slot is then wrong, and "Amount" says nothing useful.

I'll rename the pair to pageCount and recordCount, matching the other report handlers, and keep the argument order exactly as it is. In LoadHouseTransferData the second variable is set to 100000 before the call. Because it is passed as out, GetList overwrites that value, and a sibling handler says so in a comment. I'll keep the assignment and move it to recordCount so this stays a pure rename. Whether that value is needed at all is a separate question. Adding a shared helper or a result type for the two counts would be a bigger change than the problem calls for.

Nothing else in these methods refers to the old names, so the call sites and the 100000 assignment are the only other places to update. The query strings, sort columns, table names and key columns stay untouched. Behaviour should be identical, so there is no new logic to test. The useful checks are that the project still compiles and that a paged grid request returns the same rows and total as before. That second check does not confirm the out order was kept.